Nickname validation is supposed to reject traditional Chinese characters, but the check never detects any: the list of traditional characters it compares against is empty. A nickname such as "漁夫" is therefore accepted. It should be refused with the traditional-character notice.

`TestTradChinese` holds `big5_unicode`, an empty instance `int[]`, so no character ever matches and `isInclude` reports nothing. I don't want to type thousands of code points into the source. Instead I can derive the set. A traditional ideograph is one that Big5 (code page 950) can encode and GB2312 (20936) cannot. So I filter `Enumerable.Range(0x4E00, 0x5200)`, which covers U+4E00 through U+9FFF, with a helper `Has`. `Has` encodes one char using an `EncoderReplacementFallback("")`, so an unencodable char yields zero bytes.

Characters shared by both code pages drop out, and so do ones in neither. Ideographs outside that block are not covered. I make the field static so it is built once and is reachable from the static `isInclude`. The runtime must actually provide code pages 950 and 20936, and that still needs a look on our target platform. The account test should pin the behaviour: after the one-letter refusal, typing "漁夫" and confirming should raise notice 10100066, and the nickname should stay unchanged.